Three tween behaviours are broken. First, restarting a tween that is part of a chain does not reliably run it from its head again, and stopping it afterwards can miss the tween that is actually running, so values keep changing. Second, a rotation limited to certain axes reads the wrong values for the axes it should keep. It also does not end at the expected orientation. Third, a step with a duration but no update callback ends at once instead of waiting its time. That cuts off the steps and final callbacks that follow it. Plain timers and delays need all three to work.

When a tween starts, it stops any old coroutine and begins a fresh one. It never clears currentTween, the record of which link in the chain is running. After a restart, that field probably still points at whatever ran last time. So a later stop, which relies on it, does not reach the head that is now playing. Setting currentTween to null before the new coroutine starts gives a clean slate. The test restarts the first tween, advances a little, stops it, and checks that its value stays put and that the first tween is not playing.

RotateTo's start action fills the unflagged components of to from `from.x`, `from.y` and `from.z`. But from is a Quaternion, so those are quaternion components, not Euler angles. Also, the slerp target _to is not rebuilt in that start action. I will take the kept axes from `from.eulerAngles` and rebuild `_to = Quaternion.Euler(to)` right after the merge, so the target reflects the flags at start time. The test sets a rotation of 30 degrees on X, tweens only Y to 90, and expects Euler(30, 90, 0). I compare with the quaternion `==` operator, since float drift would break exact equality.

For steps without an update callback, both the chained tween and the process list do a `yield break` when there is no UpdateAction. The whole coroutine ends there. The wait is skipped, the next link or item never runs, and the final timing is wrong. In the tween, I would rather feed Run an empty delegate than write a separate wait loop. That way time scale, easing and looping still go through the one shared path, and the chain and final callback follow as usual. In the process runner, the item branch with no update now waits `item.Time / TimeScale` so the time scale is respected. After that it falls through to the next item.

The new test builds an empty 0.3 timer chained to a value tween. It checks that no final has fired at 0.2, and that after a further 0.4 the final has fired once, the value reached 1 and the timer is not playing. It then runs a process whose first item is a bare 0.3 wait and whose second item records values. The test asserts no calls at 0.2, then a single end value of 1, a second final, and that the process has stopped.